The insert-widget commands no longer compile against the current model. The `Image` namespace import is not valid. `WidgetWithEditableText` no longer exposes `InsertInTheMiddle` directly. The bare `Image.Kind` reference in the menu caption check is ambiguous or fails to resolve. These commands should build again without changing behaviour. Inserting into text still places the new widget at the selection start. Image, table and block-instance entries still get the "..." suffix.

Today the file imports `ServiceStudio.Model.WebWidgets.Image` as if it were a namespace, but `Image` is a type. A `using` directive only accepts a namespace there. Importing its nested members needs `using static`. The text-insertion path calls `InsertInTheMiddle` on `target.WidgetWithEditableText` with the selection start and the new widget. The member's static type probably no longer carries that method, so I cast it to `ServiceStudio.Model.Interfaces.ITextWidget`. Sibling command files take the same approach and now cast to `ICompositeWidget` before calling `GetMasterEntity`.

With `Image` imported statically, `Image.Kind` inside `AbstractTopLevelWidgetKind<...>` could resolve to the wrong symbol. Fully qualifying it as `ServiceStudio.Model.WebWidgets.Image.Kind` removes that doubt. I could add an alias the way another command file does, but qualifying the one use keeps this file self-contained. The cast is an edge case. If some target's widget doesn't implement `ITextWidget`, it will throw where before it would simply not have compiled, so I still need to check the real types behind `WidgetWithEditableText`. A test should pin two things: insertion at a given `SelectionStart` lands the widget at that offset, and the display name for the image kind still ends in "...".